The create-table window no longer compiles against the current shared library. GameType.LG13 is gone, and the self-draw rule values Punish and Double have been renamed. The result code on a request response also needs an int cast before it is compared with 407. The window has to build again and keep its present behaviour: default house rules follow the chosen game type, and the parent-binding prompt still appears on code 407.

Right now the window compares r.Code straight to 407 to decide whether the error box offers the parent-binding button. When it resets mConfig after a game type switch, it checks for GameType.LG13 and picks Punish or Double for WinBySelfType. Those names no longer exist in the library. Other files are being moved to GameType.Default as well, for example the Normal checks in the table controller. Code is probably an enum now, which would explain the cast. So I keep the comparison against 407 and add an int cast. I map LG13 to Default, Punish to AddOneScore and Double to DoubleScore. The numbers 10, 15 and 5 stay as they are.

The open question is whether Default really means the same game that LG13 meant. The table controller now uses Default where it used Normal, so I need to check the GameType definition and the order of MainViews, because the window casts the view index to GameType. The comment about the minimum points also needs updating. A test should check that MinPoints and WinBySelfType come out right for each game type, and that code 407 still shows the binding button.